In the price-colouring modes 22 and 23, a bar whose close lands exactly on the lower edge of the band gets no colour at all. In mode 22 that edge is PLmn. In mode 23 it is MnTK. The bar simply disappears from the chart. Every close should fall into exactly one zone: below the band, inside it, or at or above its top.

A close sitting exactly on the lower edge, while still under the upper edge, should be treated as inside the band and drawn gold. This should hold the same way for up and down bars, and in every copy of this formula.

Mode 22 splits the close into three zones against PLmn and PLmx, and each zone has an up-bar series and a down-bar series. The low zone, per the existing comment, requires CLOSE < PLmn. The top zone, AA7 and AA8, requires CLOSE >= PLmx. The middle gold zone, AA9 and AA10, requires CLOSE > PLmn and CLOSE < PLmx. Mode 23 repeats this against MnTK and MxTK: AA11 and AA12 use < MnTK, AA13 and AA14 use >= MxTK, and AA15 and AA16 use the same strict > on the lower bound.

The gap is the strict > in the middle zone. A close equal to PLmn fails the low test because it is not below PLmn, and it fails the middle test because it is not above it. If PLmn is under PLmx, it also fails the top test. All series return NaN, so the bar is not drawn. The comments even document this as expected behaviour, but it is a hole in the partition, not a design choice.

There are two obvious ways to close the hole. One is to widen the low zone to <= PLmn, which would turn the edge red. The other is to widen the middle zone to >= PLmn. I'm taking the second. The top boundary already belongs to the zone above it (>= PLmx is blue), so making the lower boundary belong to the zone above it too gives consistent half-open intervals: below PLmn, [PLmn, PLmx), and PLmx upward. The change is then only the lower comparison in AA9, AA10, AA15 and AA16 going from > to >=. I also rewrite the comments so they say an on-edge close below the top is gold, instead of describing the old uncoloured case.

Edge cases:
- **Collapsed band.** When PLmn equals PLmx, a close on both values satisfies >= PLmn but not < PLmx. It stays in AA7 or AA8 and is never double-coloured. The same holds for MnTK equal to MxTK.
- **Missing band values.** On early bars where the band averages may not exist yet, the comparisons probably evaluate false, as they did before, so nothing changes there.
- **Up and down split.** The closeup/closedn split is untouched, so the edge bar keeps its white-brush or gold-brush distinction.

The same formula lives in several other indicator files. Those copies use different naming, such as _PLmn, Closeup and CloseDn, and all carry the same strict comparison and comments saying the edge bar gets no colour or is not drawn. Each must get the identical >= change and the same comment wording, or the charts will disagree depending on which indicator is loaded. There are further copies I still need to look through to make sure none is missed.

A test should pin down, for both modes and for both up and down bars:
- A close exactly on the lower edge, with the lower edge under the upper, lights only the gold series.
- A close exactly on the upper edge lights only the blue series.
- A close one tick under the lower edge lights only red.
- With the two edges equal, an on-edge close lights only blue.
- Across a sweep of closes, exactly one of the three zones is non-NaN for each bar, given its up/down direction.